Code that only holds an IGridImageSelectionItems(Of T) reference can't get at the selection grid or the notes. It has to cast to the concrete SelectionBase class, so generic consumers of the interface can't show the grid or read and write notes. Both should be usable through the interface.

SelectionBase(Of T) already has a public Notes property and a read-only SelectGrid property. SelectGrid lazily builds an ImageSelectionGrid bound to the collection itself, with CurrentItem as the selected item. The interface IGridImageSelectionItems(Of T) only declares SaveSelectGrid and ResetSelectGrid, so neither property can be reached through it. I'm adding ReadOnly Property SelectGrid As ImageSelectionGrid and Property Notes As String to the interface. In SelectionBase, I'm only attaching Implements clauses to the existing members and leaving their bodies alone, so the lazy creation of _SelectGrid stays as it is. I could have added separate accessor methods instead, but that would duplicate members that already exist with the right shape.

Anything else that implements IGridImageSelectionItems(Of T) probably breaks at compile time until it adds these members too, so those classes need a check. A test should confirm that reading SelectGrid through the interface returns the same instance on repeated reads. It should also confirm that Notes set through the interface shows up on the concrete object.